The BattleStep class has a misspelled public field, MyRmoveBuffList, which holds the list of buffs removed from the acting side. The misspelling makes the field hard to find and reads as a bug wherever it is used. It should be renamed to MyRemoveBuffList so the name is spelled correctly and matches the other list fields.

BattleStep declares MyRmoveBuffList as a List<List<int>>. When a step is parsed, that field is filled from index 14 of the JSON array through JsonDataToList. The field sits next to AddActionBarList, MyAttributeChange and AllHeroAddActionBarList, so the typo stands out. I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for the same data, and keeping the old name reachable is the problem I want gone. Because the field is public, every reference fails to compile until it is updated. That includes the parsing code, the test here, and probably UI or battle-playback code, which I still need to search the project for.

The rename must not change the parse mapping: index 14 still feeds this field, and indexes 13, 15 and 16 keep their fields. The existing test already covers this. It collects the seven lists in a fixed order, takes the single inner list of each, and compares the flattened values to the expected sequence. I only update the field name inside that expression. If the test still passes, the data behind the renamed field is unchanged.